The generated serialization classes in star_def disagree on what to call their version constants. Some use tdr_ver_indicator and tdr_current_version, others DR_VERSION_MIN and DR_VERSION, GLOBALINFO_VERSION and CURRENT_VERSION, or a per-type TDR_METALIB_..._VERSION. That makes them hard to read side by side. In the boss QTE table class, the minimum-version constant should use the same name as the other classes, and its behaviour should not change.

This class already declares CURRVERSION = 1. Its minimum version is TDR_METALIB_RESGAMEBOSSQTETAB_VERSION, also 1. There are three version guards, over cutver, srcVersion and loadVersion. Each first sets the argument to CURRVERSION under certain conditions, then returns TDR_ERR_CUTVER_TOO_SMALL if the result is below the minimum. The other star_def classes are moving to one convention: BASEVERSION is the lowest supported version and CURRVERSION is the newest. So I rename the minimum here to BASEVERSION, keep its value of 1, and point all three guards at it. I leave the comparisons and their direction exactly as they are. I am not pulling the constants into a shared base type. Each class versions on its own, and these readonly statics are the smallest consistent shape.

The constant is public, so other code in the project may still refer to TDR_METALIB_RESGAMEBOSSQTETAB_VERSION. That still needs a search, or the build breaks. Nothing changes at runtime because the value stays 1. A test should pin that BASEVERSION and CURRVERSION are both 1, and that pack, unpack and load return the same results as before for version 0, version 1 and versions above 1.